The experience property on CurrentPlayer uses vague local names like `tab` and `arrayNew` for the stats byte array and the encoded experience value. That makes the getter and setter harder to follow. Rename them so each one says what it holds, and leave behaviour unchanged.

The getter pulls the "s" byte array out of `data` and reads the first four bytes as an Int32 with BitConverter, in machine byte order. The setter fetches the same array and turns the new value into bytes. It then writes those bytes in place at position 0 through ArrayHelper.ReplaceElementsAtPosition, so the stored entry changes without a new Put. The locals are called `tab` and `arrayNew`, which say nothing about what they hold. The array is the stats block and the four bytes are the experience value. Renaming them to `statsBytes` and `experienceBytes` makes the existing comments line up with the code.

This is a rename inside one property, so only these locals change. The calls, the offset and the in-place write all stay as they are. The existing edge case is untouched: an "s" array shorter than four bytes still throws. A test only needs to confirm that experience set through the property reads back the same value and that the "s" bytes update in place.